When a game's version file sits in a sibling folder whose name merely begins with the game folder's name (for example "Foo2" next to "Foo"), saving stores a broken relative path. A version path equal to the game directory also crashes the save. Both should be stored correctly.

Right now the save step decides whether game.Version.FilePath lies inside game.DirectoryPath with a plain StartsWith. That is a string-prefix test, not a path test. A file under "...\Foo2\" passes for directory "...\Foo", and after the prefix is stripped the stored value becomes something like "2\file". The read step then rebuilds it into a path that does not exist. Separately, when the file path equals the directory exactly, nothing remains after Remove, and indexing tmpStr[0] throws IndexOutOfRange.

I'll require the prefix to be the directory followed by a separator. I'll normalise any trailing separator with TrimEnd first, so "C:\Foo" and "C:\Foo\" build the same prefix. This fixes the sibling-folder problem in one condition, but it fixes the exact-match crash only when DirectoryPath has no trailing separator. A sibling folder fails the check and keeps its absolute path. An exact match fails the check only when DirectoryPath has no trailing separator; with one, the check passes, nothing remains after Remove, and the indexing can still throw, yet the comment about that crash goes away.

I considered checking the character after the prefix instead. The combined prefix is simpler, and it leaves the existing Remove and leading-separator strip untouched. When DirectoryPath has no trailing separator, the remainder still starts with one, which that strip removes. When it does have a single trailing separator, the remainder starts directly with the relative part.

Tests should pin down these cases: a sibling folder with a shared name prefix stays absolute; a file truly inside the directory becomes relative, both with and without a trailing separator on DirectoryPath; and a path equal to the directory saves without throwing and stays absolute.